In the homeland UI, hero list icons show the wrong state. The code compares the server's hero state against unit-state values instead of hero-state values, so idle and colonizing heroes are not recognized. Icons should reflect the hero's actual server-reported state.

The hero list refresh in UI_HomeLand_Data reads elem.serverHeroInfo.heroState. It sets the icon to Normal when that value equals UnitState.UnitState_None and to Colonying when it equals UnitState.UnitState_UnitColony. The single-hero update path makes the same Normal check against allInfo.serverHeroInfo.heroState. heroState is a hero state, though, and the unit-state enum has its own numbering. The byte values probably don't line up, so idle heroes may not show as Normal and colonizing heroes may miss the Colonying icon. The fix is to compare against the hero-state enum instead: HeroState.HS_IDEL for idle and HeroState.HS_COLONIZE for colonizing.

I'm keeping the byte casts and the existing branch structure. I'll check the rest of the file and the other listeners for leftover UnitState comparisons on heroState, including the colonize branch of the single-hero path. I also need to confirm that HeroState's underlying values match what the server sends. A test should feed in idle and colonizing hero states and assert that each produces the Normal or Colonying icon.